Tapping a tile while a previous tap is still handling its event can let a second tap go through. The second tap's cleanup clears the busy state that the first tap still depends on. Taps should not overlap. Only the tap that actually started handling should release the lock when it finishes.

Right now OnTileTappeded runs AnimateItem for 400 ms before it checks waitLampsControl. Its finally block sets waitLampsControl to false on every exit, whether or not this tap ever set it. Suppose a tap arrives while another tap is busy. It animates, finds the flag true and skips the event. On the way out it still clears the flag, which unlocks the first tap's work early, so a third tap can fire the event concurrently. The existing comment also says the flag is meant to be cleared on early returns, such as during a dashboard scan.

I will record in a local, ownsLampsControl, whether this invocation took the lock, and clear the flag in finally only in that case. I am also moving the animation inside the guarded branch, right after the lock is taken. That closes the window during which two taps could both await the animation and then both pass the check. It also means a rejected tap no longer animates, which seems acceptable.

If the other early returns relied on the finally to reset a flag they never set, they probably still need a look. A test should fire two taps in quick succession and verify that the event is raised once. It should also check that the flag stays set until the first tap finishes, including when that tap's handling throws.